The Mass Screening Group Types screen in Studio is not set up as a working content area. It does not register its display name, group or icon. Opening it does not load the lookups or list the existing types. Editing a field does not mark the screen as having unsaved changes. The fields carry no record of which check they need before a save.

When opened, the screen should appear under Config/Data with its proper name. It should fill its combos and the SPS code picker and list the group types. The fields should stay disabled until a type is selected or New is pressed. Any edit should flag unsaved changes, and each field should get its own check on save.

The partial class already has the pieces that do the real work. The multi-select setup ("Load the lookup data and initialize the multi-selects with it") is there, and the rest of the file probably holds the single-select, SPS picker, tooltip, grid refresh and enable/disable helpers. What is missing is the frame around them. There is no constructor to name the screen for the content area host, no Open override, no OnLoad to call the helpers in order, and no state for them to share. That state is the loaded statuses, the patient site table details, the group-type dataset and the row being edited. Without that frame the screen either does not build or opens empty and inert.

In the constructor I set DisplayName, DisplayNameSingular, GroupName "Config/Data", the AccessibleName and the Table icon. I also hook the expanded-state handlers of the EOD and MyVue expandable groups. The error provider is an ErrorProviderFixed built on a components container I own, so it is disposed with it. I need to check that the designer half of the partial class does not declare its own components field, or the two will clash. Open ignores the file name and returns a fresh instance, since this screen is not backed by a file. I also add a logger and the ExpendSolutionExplorer flag the host may set.

For validation, each control records in its Tag which check it needs, and every such control goes into one list that the save path can walk. I considered a dictionary from control to check type. Keeping the kind on the control itself, with a small helper that tags and collects in one call, keeps the constructor readable. The rule categories are single-value combos, multi-value combos, required views, nullable views, the no-show reason, the EOD blocking code and cancellation status, the description, both EOD day bounds, the SPS multi-picker and the group size. They go in a small enum of their own. The catch is that Tag is then taken on these controls, so nothing else on the screen may rely on it. That needs a look through the rest of the file.

OnLoad loads the status lookup once into the shared Status table and fetches the PATIENT site table details. It then calls the combo, picker and tooltip initialisers and fills the grid. Only after that does it walk the controls of ultraGroupBox1 and attach a change handler by type. UltraCombo and NumericUpDown use ValueChanged, TextBox uses TextChanged and CheckBox uses CheckedChanged. All of them call FireDataChange. The SPS picker is none of these, so it gets its own DataChanged handler.

Order matters here. Wiring the handlers after the initial population avoids spurious dirty flags while the combos fill. I still disable all the fields and call ClearChanges at the end, so the screen opens clean. UltraCombo is tested before the generic control types, and each control matches only one branch. Whether ControlHelper.GetControls recurses into the nested group boxes is worth confirming, because otherwise controls inside the EOD or MyVue groups would never mark the screen dirty.

A test should open the screen and check the display name and group. It should check that the fields start disabled and that no change is pending. Then typing in the description, changing a combo, toggling a checkbox or changing the SPS picker should each flag a change. Every control in the validation list should carry the expected check kind in its Tag. Open should return a new, distinct instance.